Several test classes each keep their own private copy of the same plumbing. ModeTests, HudTests and SensorTests each record everything the game publishes on the IVGameData data bus, and each unhooks that recorder in Dispose. SensorTests borrows ModeTests' paced Wait helper. I want this shared setup to live in one place, so new tests get it without copying it and the copies cannot drift apart.

Today ModeTests subscribes its own Record method to IVGameData._gameDataDelegate in its constructor, collects the pairs in _events, and removes the handler in an overridden Dispose. HudTests and SensorTests repeat this pattern with a list called _data. ModeTests also defines an internal static Wait that sets Frames.Paced, calls RunUntil with a fixed 20-second budget, and clears Paced in a finally block. SensorTests reaches that helper through ModeTests.Wait. Since HudTests and SensorTests already derive from GameTest, the base class is the natural home for this. I'm putting a protected DataBus list there, hooking it to the delegate in the GameTest constructor, and moving Wait into GameTest with an optional seconds argument that defaults to 20. That lets a slower sensor or server step ask for more time.

In ModeTests, Count and Published will read DataBus, and its constructor, Dispose override, Record, _events and Wait all go away, along with the unused System.Collections.Generic import. The other classes change the same way. HudTests keeps a small lambda of its own for the Shot_Done callback, and SensorTests keeps clearing the shared list before its sequence. One open point: the base adds a lambda that is never removed, so I still need to check that GameTest's teardown resets the delegate or the session. Otherwise handlers from earlier tests would pile up. The existing tests should pass unchanged, since the wait timing is the same as before, though the recording now starts before Host.Start rather than after it.